The business rule that checks a time interval's start date against the previous interval's end date throws an exception when the new start value is null. That breaks validation flows. A null start on a non-first item should make the rule fail cleanly, returning false, not crash.

Today the rule returns true at once when lObject is aObject.List.First. Otherwise it casts the previous item's End value and aNewValue to DateTime and compares them with less-than. Unboxing a null into DateTime throws. That means clearing the start date on any item after the first raises an exception from the validation path instead of reporting a rule violation. The comment above the return even documents this throwing behaviour.

I'm adding a null check on aNewValue before the comparison and relying on short-circuit evaluation. A null start on a non-first item then yields false, and the first item still passes regardless. I'm keeping the change narrow, so a null End on the previous item still throws. I'll update the comment to say so. Tests should cover three cases: a null new value on the first item returns true, a null new value on a later item returns false, and ordinary dates still compare strictly.